The function-key panel at the bottom of the print-range form always shows keys F1 to F12, even though keys 13 to 24 (Shift+F1 to Shift+F12) exist and work from the keyboard. A user cannot see what the Shift keys do, such as the person-in-charge key or the settings key. A user also cannot run a Shift key with the mouse, because clicking a button always raises its plain key number. While Shift is held, the panel should show the Shift layer, and clicking a button should run the key that button shows. When Shift is released, the panel should go back to the normal keys.

Right now CntFP builds twelve buttons, and each button's Click handler raises FP_Click with a fixed number from 1 to 12. In cntsubFP_Disp mode 1, button intI is filled straight from mcntFPintF_FUNC(intI), mcntFPstrL_NAME(intI), mcntFPstrB_NAME(intI) and the colour arrays at index intI. The panel's arrays hold entries for keys 13 to 24, and the form's KeyDown adds 12 when Shift is down. Nothing on the panel ever reads those upper entries, so the Shift layer is invisible and cannot be reached by mouse.

I want the panel to keep one offset, mintShift, set to 0 or 12. Both display and click go through it. The click lambda raises intKey + mintShift and reads mintShift when the click happens, not when the handler is wired. That way a click always matches the label on the button. Mode 1 of cntsubFP_Disp indexes the arrays with intI + mintShift. A public cntsubFP_Shift(Boolean) sets the offset and redraws mode 1. It returns early if nothing changed, because KeyDown auto-repeats while Shift is held and I don't want a redraw on every repeat. I thought about making a second set of twelve buttons and swapping them, but one offset is far smaller. It also keeps the Enabled, BackColor and ForeColor logic in one place.

The form has to drive this. In Frmプリント範囲_KeyDown, Keys.ShiftKey turns the shift on before the F-key range check returns early. A new KeyUp handler turns it off when ShiftKey is released. One edge case: a Shift-layer key can open another form, such as the settings dialog. Shift may be released while that form has the keyboard, so the print-range form never sees the KeyUp. After a key is handled, the form should set the panel's state again from ModifierKeys, so the panel doesn't stay stuck on 13 to 24. The subKey path is probably where that belongs, next to the point where it raises Frmプリント範囲_Out. Mode 1 still blanks the text and disables any button whose key isn't enabled, so empty Shift slots show as blank, disabled buttons.

A test should press ShiftKey on the dialog and read the button texts. That list should be the Shift layer, with F1 as the person-in-charge key and F5 as settings, and every other slot empty. The test should then send a ShiftKey KeyUp and check that the normal layer comes back: F1 exit, F3 cancel, F5 display, F6 to F8, and the rest empty. Last, with Shift held again, clicking the button labelled F5 should open the settings form. That proves the click raised 17 and not 5.